When the AI production planner runs short of oil or money, it under-queues divisions. An AI with plenty of resources and money for four infantry divisions should queue all four. The oil cut-back should also not count divisions it already handled.

In the oil shortfall branch, when neededOil exceeds MaxPossibleOilSupplyIP, the code always fetches a fresh divList from WorldController.Instance.GetDivisionsOf. The first pass may already have built that list and marked divisions on it, and those marks are already part of the count. A fresh list probably counts them again, so the override loop cuts back more than it should. The fix is to fetch a list only when divList is still null, meaning the first pass never built one, and otherwise reuse that pass's list.

Further down, the code filters the divisions list into divisionsN, and later code probably removes entries from divisions. That list may belong to the caller or be shared, so each removal shrinks it for the next round of queuing. I want to copy divisions locally before touching it, instead of changing every place that removes from it. A test should give an AI ample resources, set its money to 20, make it an infantry army, run DoNextRound, and assert that exactly four divisions are being built.